On the last assault level, the final wave should arrive on top of whatever is left of the wave before it, instead of behaving like an ordinary wave that follows. Right now that level's closing moments do not play out this way. The overlap matters because it gives the campaign its intended finale.

The spawner logs a "Spawn schedule:" line whenever it plans a wave, and the assault state moves to AssaultState.FINAL_WAVE once the last wave begins. On level 32, the final wave's schedule probably does not yet overlap the previous wave's leftover spawns. The fix probably belongs in the wave-scheduling code rather than in level data, so I still need to check where the final wave's start time and its relation to the previous wave are decided. I also need to keep the other levels' schedules unchanged.

I will extend the existing assault test without building a new fixture. It reboots the host, runs "menu Unlock All", and starts level 32. It then calls KillAll and steps the engine until the state becomes FINAL_WAVE, stopping after 3600 frames if that never happens. Finally it checks that the last schedule line ends with "3 STEALTH_SPEAR in 10 s +1.5;". That ending pins both the final wave's contents and its offset.